The test suite keeps the same small helpers in several test classes. Two classes each carry their own private copy of the "finish a run" routine: play, crash, skip the save-me offer, close a new-high-score popup if one shows, and check that the game is on the result screen. The meta tests also wrap a single "closeButton" tap in a one-line helper. Please consolidate these so each routine lives in one shared place and the tests read directly, with no change to what any test checks.

Right now two test classes each declare an identical private static FinishRun. It calls PlayAndCrash, taps "closeButton" to skip save-me, taps "closeButton" again if Screen contains "[HighscorePanelPopup]", and asserts State equals GameState.Result. The copies can drift apart, and a third class that wants the same behaviour would have to paste it again. MetaTests also has CloseSaveMe, which only calls Tap("closeButton"), so the name adds a layer without adding any logic.

I'm moving FinishRun into the shared base class next to PlayAndCrash and making it protected static, keeping its doc comment, then deleting both private copies. The tests in those classes should compile and behave the same, since the name and signature don't change. For MetaTests I'm not switching its callers over to FinishRun. Those tests need to stop while the high-score popup is still up: they assert "[HighscorePanelPopup]" is present, tap shareButton on it, or expect the LeaderBoardPanel or FacebookPopUp. FinishRun's second tap and its Result assertion would break that. So I inline CloseSaveMe as Tap("closeButton") at each call site, including the repeated runs inside the loop, and remove the helper.

No test assertions change. The check is that the whole suite still builds, which confirms no class still depends on a removed private helper, and still passes. The base class's Dispose check that Host.Errors is empty keeps applying to every test, as it already does.